The app no longer builds because the row type used for product pages and the row type used for a product's detail list share one name in the same namespace. Both screens should work from a single row type that serves either page.

Right now TabbedApp has two ShoppingCartItem classes. The one here holds ItemType plus the option fields Nm, Values and Value. The other, in a separate file, holds ItemType plus ProdInfo, Option and Img. Neither is partial, so the compiler rejects the duplicate type. Marking both partial would not help, since each declares ItemType. Renaming the detail-list class would mean touching its templates, template selector and every place it is built, and the two classes really describe the same thing: a row whose ItemType picks its template. So I am merging the detail-list fields into this class, dropping the other declaration and updating the summary to cover both uses.

After the merge, each row fills only some fields and leaves the rest null. Templates must bind only what their ItemType provides, and I need to confirm that. I also need to check that this class's ItemType has the same type the detail code gives it (SCItemType there). Tests should confirm the build succeeds, that detail rows show their product, option or image, and that product option rows still show and keep their picked Value.